Particle classes such as Spit identify themselves with bare numbers: the particle type is a literal like 12, and the network header starts with a literal 3. That 3 carries the comment "Numbers of bytes in the packet!", which misdescribes what it is. Anyone adding or reading particle networking has to guess what these numbers mean. Particle types and packet headers should be written as named values, so that senders and receivers are easy to keep in step.

Today Spit sets PType to 12 in its constructor. In NetWrite it writes a (Byte)3 marked as a byte count, then (Byte)PType, then Background and the packed location. That leading 3 sits where the other particle writers put a packet-type value: BloodDust writes a literal 3, and some particles already write PacketType.DoParticle. So it is really the packet kind, and the comment is wrong. I'll write it as the named particle packet type from PacketType and give Spit's type id a named particle constant. I'll do the same across the other particles (ThornShot, Hit, BloodDust, Mote, Fire and so on) so each class and the receiving side in ParticleManager.PacketParticle probably share one source of numbers.

I need to check two things. First, the named packet value must still equal 3, or older readers break. Second, I want to drop the cast on PType and write it directly, which only keeps one byte on the wire if PType is declared as a byte. Otherwise the packet grows and every field after it shifts. A round-trip test should write a Spit, read it back through the particle packet path, and check the type and location. While in Draw, I'll inline the source rectangle without changing the result.